When a tendon is created without a name, SAP2000 picks one for it, but the rest of the tendon's settings never reach the model. The local-axis angle, the GUID, the discretization and the group the tendon loads are all missing from the saved model, and nothing reports an error. Named tendons seem fine. Whether or not a tendon is named, every setting given on the component should end up on the tendon SAP2000 actually creates. A regression test should check the saved model file for this.

In the tendon creation code, `TendonObj.AddByPoint` gets the start and end node names, a `ref` name `cye`, the section name and `loc01` as the user-defined name. The existing comment already warns that the name SAP2000 assigns can differ from `loc01`. The follow-up calls still use `loc01`: `SetLocalAxes` when `slr` is non-zero, `SetGUID` when `Guid` is not empty, `SetDiscretization` when `mDiscretization` is positive, and `SetLoadedGroup` when `mGroupLoadedByTendon` is set. If the tendon has no name, `loc01` matches no object, so these calls probably fail quietly and the settings are dropped.

The fix is to address all four calls to `cye`, the name SAP2000 reports back. I could instead fill in `loc01` myself before adding the tendon, but that means inventing names and risking clashes. The returned name is correct in every case: it equals the requested name when one is given, and it is SAP2000's own choice otherwise. Each call keeps its current guard, so an angle of zero, an empty GUID, no discretization or no group still skips the call as before.

The test builds an unnamed tendon from a tendon property on a material, with an angle of 30 and attributes carrying a discretization of 500 and a loaded group "G". It bakes the document and pulls the Tendon block out of the saved text with a regex. It then checks four things in that block: the angle is 30, discretization is 0.5 (500 presumably converted from millimetres), `@Group` is G, and a GUID entry exists. If any call still pointed at the old name, one of these entries would be missing.